The upgrade tests stop at the save: they check that buying a pan upgrade writes a cook time under a named PlayerPrefs key. They never check that a level actually cooks for that time. The drink machine's cook time is not covered at all. A broken level start, or one that silently uses the default times, would still pass. I want the tests to prove the player-visible result. After upgrading the burger grill, the next burger level should cook for the upgraded time. For BBQ, Seafood and Steakhouse, the upgraded pan and drink machine times should still apply after the game is relaunched.

Today the theory test takes a restaurant, its bundle, a pan level key and a cook key such as "BBQTimeCookMeat". It upgrades the pan with coins and reads pan.itemDataUpgrade[0] before doing so. It then asserts that PlayerPrefs.GetFloat(cookKey) equals that value. That ties the test to key names and only proves a write happened. Whether the restaurant's level start reads those keys, or reads them at all after a restart, goes unchecked. The burger test has the same gap: it ends once the upgrade screen is open and free of exceptions.

There is a subtler hole too. If the upgrade table's higher ranks hold the same cook times as the starting rank, a level that ignores the upgrade would still show the "right" time. To rule that out, I first make the upgraded values different. I run a SQL update on the restaurant's upgrade table (Upgrade_BBQ, Upgrade_Seafood, and the oddly spelled Upgrade_Stekhouse) that halves Value where IdProduct is 1 or 2 and Rank is above 1. Products 1 and 2 are the drink machine and the pan. Only upgraded ranks change, so the starting times stay as they are and any match must come from the upgrade. The InlineData therefore carries the table name and a level number (31, 71, 111), probably a level inside each restaurant. It drops the cook key.

The flow keeps its payment checks. The first pan rank costs coins and saves level 2 under the pan key. Then I upgrade both the meat card and the machine card (card 1), paid together, and keep the meat price check. I read drink from the machine card before its upgrade. I read cook from the pan card just before the gem-paid last rank. The existing test already treats itemDataUpgrade[0] as the next rank's value, so that reading is the rank-3 time. Coins and gems are then checked together as (1, 0), which pins that the last rank took no coins.

For the real check I relaunch the game, build the restaurant's level through the floor-scene helpers, start it, and compare the COFFEE and PAN1 clocks against (drink, cook). Relaunching matters. Reading a value left in memory would pass even if nothing was persisted.

Reading a cook time needs care. A station may already be running when the level starts, or may need a tap. So a small helper taps the station only when none of its clocks is active, then returns TimeCook of the first active clock. The helper uses Any and First, so the file needs System.Linq. For the burger test I stay in the same session. I load the burger scene, build level 10, start it, tap DISKMEAT so the meat goes onto the grill, and compare the PANBURGER clock with the upgraded cook value.

Elsewhere, the map setup for these tests moves onto the shared map builder. The separate ad-SDK warm-up goes away, and the level popups take an explicit level, so the shop tests follow those signatures. I still need to confirm that the floor-scene helpers this relies on exist as I expect, including the relaunch, the restaurant build, clock lookup and station index. The tests should pin that each upgrade is paid by rank and that the level's clocks show the upgraded times.